The chat panel has no access to the supervisor WebSocket connection that the main window owns, so nothing inside the panel can rely on that live connection. The panel needs to be handed this existing client by its owner rather than open a second connection of its own.

ChatPanel already keeps its own state in private fields such as _announcements, _canCreateAnnouncements and _hasUnreadAnnouncements. The owner pushes state in through small public methods like SetAnnouncementsUnread. The panel keeps no reference to a SupervisorWebSocketClient. The connection probably lives on the form, so the panel cannot reach it. I plan a private _supervisorService field and a public setter, following the pattern of SetAnnouncementsUnread. I prefer this to a constructor parameter because the panel is a partial control and is probably built through a parameterless constructor. Creating a fresh client inside the panel would duplicate the form's connection.

The field stays Nothing until the owner calls the setter, which may happen late or never. So any code in the panel that uses the field later must check IsNot Nothing first. The form, or whoever creates the client, still needs to call the setter once the client exists, and I need to check where that happens. A test should pin down that the panel works normally before any service is set.